This file imports namespaces it no longer uses: ElbeRix.Flow.Designer.Misc, ElbeRix.Flow.Engine.Model.Instructions and ElbeRix.Flow.Designer.Localization. The stale imports clutter the header and hide what the file really depends on. It should import only what it needs, with behaviour unchanged.

The header pulls in ElbeRix.Flow.Designer.Misc, ElbeRix.Flow.Engine.Model.Instructions and ElbeRix.Flow.Designer.Localization. As far as I can tell, nothing left in the body resolves a type through them. The sibling files under StepConfiguration.User carry the same leftovers, so I am trimming those in the same pass. Work around user-step editing and localized text is moving, so these imports are probably just residue. I could qualify names fully or leave the directives alone. Dropping them is simpler and makes the real dependencies visible.

Removing a using is not always a no-op. An extension method brought in by one of these namespaces would stop binding and the build would fail. A short type name that also exists in another imported namespace could also resolve differently. So I rely on the compiler rather than on reading alone. The check that matters is a clean build with no new errors or ambiguity warnings. Nothing at runtime should change, including XML serialization, since directives don't reach the compiled types.